The main form doesn't compile because its three players (the now-playing, sweeper and voice-track players) are declared in two places. I want one declaration that keeps its event handlers attached and starts each player non-empty. The plugin list also needs to be reachable from other code in the project, so plugins can be told about changes such as a new track starting.

Right now this part of MainForm declares NowPlaying, PlayerSweeper and PlayerVT as plain fields, each created with New. The other half of the partial class declares the same three names as WithEvents fields. A name can't be declared twice across partial classes, so that is a compile error. A plain field would also lose the Handles-clause wiring that the WithEvents comment describes. I'll drop the plain fields here and keep the WithEvents ones. Those are the ones that get the New initializers and Friend on NowPlaying, so the players still start non-empty and existing access keeps working.

PluginList is Private today. The plugins now expose NotifyOnTrackChange and TrackChanged, and the code that walks the list to notify them probably lives outside this file, so the list becomes Friend. Those call sites still need a look. A build should succeed. A test should confirm that the handlers fire for the initial NowPlaying player, and that a plugin returning True for NotifyOnTrackChange gets TrackChanged when a track starts.